The analytics chart queries are hard to read and easy to misread. The downloads chart method reuses the "views" variable names, so a reader could think it returns view data. Both the views and downloads methods also pass a "last year" value that is really the last-30-days daily series, which hides what the chart's third series holds. I want names that say what each series is (which operation it counts, over what span and at what grain) without changing what the charts return. That makes future analytics changes safer to review.

Today GetViewsChart and GetDownloadsChart have the same shape. Each loads repository rows from the past year filtered by OperationType. It builds a daily series for dates after monthAgo, a weekly series (grouped by GetWeekStart) for dates after twentyWeeksAgo, and a monthly series grouped by GetMonthStart. It then builds an AnalyticsChartDto in the order weekly, monthly, daily. The downloads method probably began as a copy of the views method and kept every "views" name. Both methods also bring in a viewsLastYear variable that is just another name for viewsLast30Days, plus a chart temporary before the return. That alias is the misleading part: it suggests a yearly series where there is only a 30-day daily one.

I will rename the downloads locals to downloads, downloadsLast30Days, downloadsLast20Weeks and downloadsLast12Months. I will drop the alias and the temporary and return the DTO directly in both methods. I am not changing the queries, the filters or the argument order, so behaviour should be identical. The one real risk in a rename like this is swapping constructor arguments by accident. I will check that the weekly, monthly and daily positions stay exactly as they are.

A test should pin that the downloads chart counts only Download rows and that the views chart counts only View rows. It should also check that the first series is weekly starting after twentyWeeksAgo, the second is monthly, and the third is daily after monthAgo. The sibling analytics handlers probably deserve the same naming pass.